In the lion's attack script, the private counter `dead` does not count deaths. It counts how many attack steps the lion has taken toward the player, and the fail panel appears when it reaches two. Next to `isdead`, `deadboth` and `deadcount`, the name misleads readers. Give the counter a name that says what it tracks, with no change in behaviour.

Today `dead` is set to zero during setup, next to `isdead=false` and `kill=false`. It goes up by one each time `attackplayer` moves the lion toward `finaltarget`. When it equals 2, and the lion is not dead and `is_suc` is false, `fail` is invoked. So it is a step counter. Because the file also has `isdead`, `deadboth` and the static `deadcount`, the name `dead` reads like a death flag, and the comment above the check exists only to explain the mismatch. I'm renaming it to `attackSteps` so the check explains itself, and shortening the comment to state the rule.

`count` is incremented in the same place, so I could reuse it. I'll keep the two separate, because `count` drives its own `count>4` branch and merging them would change behaviour. The field is private, so nothing outside the file can reference it. Only the declaration, the reset, the comparison and the increment need updating. The equality with 2, the 0.5f re-invoke and the `isdead`/`is_suc` guards stay exactly as they are. No test is needed beyond confirming that the fail panel still appears after the same number of steps.